The character panel's equipment slots and its bulk-sell request use client-side numbering that does not follow the item and shop definitions shared with the server. The slot names also do not match the grids they belong to: the ornament grid sits at the "Belt" slot and the belt grid at the "Accessory" slot. As a result, an equipped item can land in the wrong slot, or a sell request can carry the wrong sub-command. The panel should place each equipped item by the server's equip position and send bulk sells with the server's shop sub-command id. That way the client and server agree on both.

Right now the role panel builds its fixed-position equipment package by pairing six grids with values from EquipPackagePos. The weapon grid gets Weapon, clothes gets Clothes, ring gets Ring and cuff gets Bracelet. The ornament grid gets Belt and the belt grid gets Accessory, which at the very least reads wrong and may well be wrong in value. The bulk sell of white items sends SHOP_CLIENTCMD with (byte)RequestSellSomeItemNumber.Command, a one-off enum per message rather than the shop command table. These are client-only numbering schemes. Nothing ties them to what the server uses to index equipment or dispatch shop messages.

The rest of the item code is being moved onto the server-shared definitions. The map player's equip ids and qualities are now read from battle_info by EquipPostion index rather than ItemEquipPart. The item_define helpers treat an item's EquipPosition column as a bit mask over EquipPostion slots, and getEquipRealPositionEx returns the first slot that matches. For this panel to agree with them, each grid's Position has to be the same EquipPostion value. That means MainWeapon, Clothes, Ornament, Ring, Cuff and Belt, each matched to its own grid by name. I could patch the EquipPackagePos values to line up instead, but that keeps a second table that can drift again. Using the shared enum directly is cleaner. The sell message should likewise use shop_command.REQUEST_SELL_SOME_ITEM_CLIENTCMD_C. I still need to check that SendCommand accepts that type without an explicit cast, since the old code cast to byte.

Other uses of EquipPackagePos and RequestSellSomeItemNumber need a search. Any that remain should move over the same way, or those types become dead. OnEquipGridClick, and whatever else reads a grid's Position back, probably assumes the old numbering and needs a look too. The enum member names mix "Postion" and "Position" spellings. They have to be typed exactly as declared.

A test should pin down that an item whose equip mask maps to a given slot, through getEquipRealPositionEx, shows up in the grid for that slot. The ornament and belt cases matter most, since those are the ones whose old slot names did not match their grids. A second check should confirm that selling white items sends the shop sub-command the server expects, with num and item_thisid unchanged.